The host's test scripts can't send the app to the background or bring it back. That leaves behaviour tied to pausing untested, such as sending the sampled frame-rate analytics when the app goes to the background. Scripts need a way to pause and resume the app.

ScriptRunner reads one command per line and switches on the first word. It handles frames, touch, move, release, drag, key, look and state. None of these reaches the app's pause path, so a host test cannot check what happens when the app goes to the background. The case I care about is the frame-rate analytics. After a cut drag and some frames, a pause should probably send the median and lowest FPS events, with the lowest tagged with the selected tool.

I'll add "pause" and "resume" as one shared case that calls EngineLoop.Pause with true for pause and false for resume. One call taking a flag matches the way the app's own pause callback probably works, so I don't need two separate entry points. EngineLoop.Pause may not exist yet, and I still need to check whether it does. I'll also update the header comment that lists the commands. The test should drag with scissors, run 30 frames, pause, and assert a median of 30 and a lowest of "30 Cut". It should then resume and run more frames to show the loop keeps going.